When a player sends a friend request, the confirmation dialog never says who it went to. Both the "request sent" and the "already sent" notices read like bare labels. The confirmation should name the recipient, for example "A friend request was sent to Sayaka.", so players know which request went through.

Right now OnClickFriendRequest calls SendAndReload with only the dialog type, FriendRequestApply. The notice body therefore has nothing to fill in, and the test only checks the prefixes "Friend Request Apply:" and "Friend Already Request:". I'd rather not add a friend-request-only branch or a second dialog path. Instead, SendAndReload takes a trailing params object[] args and forwards it to the dialog-opening call, so the notice body can be formatted. The other callers pass nothing and stay unchanged. OnClickFriendRequest passes friendData.player_name. I still need to check that the dialog call accepts format args and that the localized strings hold a placeholder.

The test should pin the exact text "Friend Request: A friend request was sent to Sayaka." for the first send. It should still check that friend_status becomes 2 after confirming. For the repeat send, the "already been sent" text is checked only by prefix. Whether that message names the player is not settled yet, so the test should leave it open.